Rest-day pay-code classification branches on whether Country is "SINGAPORE", yet both branches do exactly the same lookup. The duplication makes it look as if Singapore is treated differently and invites the copies to drift apart. Collapse it to one path, keeping the behaviour unchanged.

Right now, once a pay code reaches the rest-day check, the code tests Country == "SINGAPORE". Each branch then runs the same dtRestDay.Select on RESTDAY_TYPE, using the trimmed, upper-cased code with single quotes doubled. If a row matches, each returns "RESTDAY". Since the branches are identical, the country test does nothing. Anyone reading it would fairly assume Singapore gets special handling. A later edit to only one copy would quietly split the behaviour by country.

I'll remove the conditional and keep one Select and one return. I am not adding a real country-specific rule, because nothing in the current logic calls for one. With no match, control still falls through to the dtShift lookup and the ALLOW fallback, as the existing comment describes. A test should check that the same code classifies the same way with Country set to SINGAPORE and to another value. It should cover a matching rest-day code, a code containing an apostrophe, and a non-matching code that falls through to the shift lookup.